The playing field feels cramped. The arena should give players more room, and the gameplay camera should still frame all of it. The main menu view should keep its framing relative to the larger arena. The end-to-end host tests need to record the new camera values so they keep guarding this.

This test drives the host through the main menu into the challenge options. On the first screen it asserts the menu camera sits at (-238, 60) with size 227. Elsewhere the gameplay camera is asserted at size 360. Once the arena grows, the gameplay camera size becomes 507, about 1.41 times larger. The menu camera's x offset scales by the same factor to -335, while its size of 227 and y of 60 stay the same. So the menu camera's horizontal placement is probably derived from the arena's extent rather than hard-coded. I'll update this expectation rather than pin the menu camera to a fixed point, because following the arena is the behaviour we want.

The other assertions here, on menu state, the PLAY label and the INSANITY swatch, don't depend on geometry and stay as they are. Some runs are geometry-sensitive. The gameplay camera's y now prints as -0, and the wand test needs a different seed and kill count, probably because the larger arena shifts spawns and randomness. Those expectations need updating too.